The joint tests carry "J1" to "J9" prefixes in their method names, and the class summary calls them "Jobs J1-J9". Those labels come from an old internal work list that nobody reading the tests can look up. They add noise to test runner output and make the names harder to read. They also drift out of date as tests are added or regrouped. The tests should be named only for what they check, such as the joint family or the behaviour, and the class summary should describe them without the job numbers. The simulation tests have a comment in the same style ("D1 + D2") that needs the same cleanup.

The JointTests class is an xUnit class whose summary reads "Jobs J1-J9: each joint type through Disassemble and DisAssemble on the model it is made for." Each [Fact] method name starts with a job tag and an underscore. Examples are J1_OpenJointAlignsTheFreeEnd, J2_ButtFamily, J3_MitreFamily, J5_FingersWithVertexOffsets, J7_CustomProfileFamily and J9_ProfileSegmentsFromACurve. The part after the underscore already says what each test checks. The tag only points back to a job list that lives outside the code.

The tags cause real problems. A reader can't tell what "J4" means without outside context. Test explorers sort and show the prefix first, so the useful words get pushed right. The numbering is also uneven. J2 covers the solver ends, the butt family and the orthogonal butt map. J8 covers dovetails and also the profile joints on a turned L. So the tag doesn't match a joint family cleanly anyway. The fix is to drop the "Jn_" prefix from every method and rewrite the summary so it keeps only the real description.

I could renumber the tags consistently, or group the tests into nested classes per family. Renumbering keeps the opaque label. Nested classes would change test discovery paths and would be a bigger reorganisation than this needs. Stripping the prefix is the smallest change that removes the noise. The names after the prefix are already descriptive and keep the family word where it matters: ButtFamily, MitreFamily, LapFamily, FingerFamily, CustomProfileFamily, DovetailFamily.

The main thing to check is collisions. After the prefix goes, no two methods in the class may end up with the same name, or the file won't compile. Going through the list, every suffix is unique: SolverAtEachEndOfThePart, OrthogonalButtMapGivesTheOtherPartsPath, MitreCentreOnTheTIsTheMeanOfItsNodes, KeyedMitreSlotsEvenlySpaced, MorePartsThanFingers, WaffleOnFourQuads, WaffleOnTwoPartsFittingSpace, FixedCountWithALastSegment, GappedCustomProfileFittingSpace, MitredDovetailShorterThanAPitch, DovetailFittingSpace, ArrayProfileWithAFirstSegment, ProfileJointsOnALTurnedInPlan, and the rest. The helpers and the LVolume constant keep their names. Test bodies, assertions and comments inside the tests stay as they are. Only the identifiers and the class summary change, so behaviour is untouched.

Other places use the same kind of labels. SimulationTests has a comment on its Disassembled helper that says "D1 + D2", and I'll reword it to name Disassemble and DisAssemble directly. Anything that filters tests by the old names, such as a CI filter, a run script or notes that cite "J7_…", would stop matching. That still needs a search across the project before I call the rename done. There may be more job-tagged names in other test files that are worth cleaning in the same pass.

No new test is needed, since nothing about joint behaviour changes. The check is that the suite builds and reports the same number of facts, all passing, under the new names. If a filter or script is found that matches on the old prefixes, it gets updated to the new names or to the class name so that it selects the same set of tests as before.